Tapping or clicking in a room's open space above the knight does not make him jump, even though pressing Space does. A tap into empty room space probably finds nothing to land on, so the input has no point in the world to act on. On touch screens the knight should jump when the player taps well above him in any room: normal rooms, passages and the hand-built rooms alike, at whatever width the room is stretched to. The open space should answer a tap the same way in every room, and it should not get in the way of anything else in the room.

Today each room gets box colliders only for its solid parts. There are floors, ceilings and side walls, built with Wall, plus the collider parts such as colliderCeiling and colliderPassageCeiling. The space between floor and ceiling has no collider at all. A tap there probably reaches nothing, so the code that turns a tap into a move or a jump has no hit point. That would explain why a tap well above the knight does nothing while Space jumps.

My plan is to give each ceiling a thin back wall. It sits behind the room's depth and fills the height from the floor up to the underside of the ceiling, on the Walls layer. Every room, passage and the two hand-built layouts already have a ceiling, and the ceiling is already as wide as the room, so hanging the back off it gives full coverage for free. I would rather do that than add a new wall part to every room builder. A small helper takes the ceiling, reads its BoxCollider and adds a child with its own box. The height is the ceiling's center y minus half its size y. The back is centered at half that height and at z 3.05, just past the 6-deep boxes, which run from -3 to 3. It is 0.1 thick, so it stays clear of the play volume and only catches rays aimed into the open space. The helper returns the ceiling so each call site can wrap its existing Wall call.

Width is the edge case. In Dungeon, Stretch resizes every BoxCollider under a part to the room's width. It uses GetComponentsInChildren without the include-inactive flag, so it probably skips children on parts that are still inactive when it runs. The back must stretch with its ceiling, or part of the room would stay dead to taps. So Stretch should include inactive children, and its comment should mention back parts as well as front parts. I need to apply the helper to the normal and passage ceiling colliders and to the literal Ceiling walls in both hand-built room builders.

For the test, I want to keep the Space jump check and pull the reflection over lastJumpTime into a small helper. Then I add a run where the knight walks left, away from the first room's ladder, and the player taps near the top of the screen a little to his left. That point lands on the back wall about 2.9 above his feet and 1.3 to the side. The test should pin down that lastJumpTime is set afterwards.